The font picker's origin labels no longer fit how fonts are classified: fonts are now grouped as system, imported, bundled or standard instead of document, built-in or via Ghostscript. Each font should show a label matching its current origin. Size text such as "10.5" should also be read the same way everywhere.

Today the picker's origin switch maps FontSource.Document to "no documento", BuiltIn to "da WindowsPDF" and ViaGhostscript to "via Ghostscript", with everything else falling to "do sistema". The properties panel now counts System, Imported and Bundled sources, so the enum has moved to a new set of categories. I remap the cases: Imported becomes "importada", Bundled keeps "da WindowsPDF", Standard keeps "via Ghostscript", and the default arm still covers system fonts. I need to check the other uses of the old member names across the project, and probably the localization keys too, since the panel now says "imported" where it said "embedded".

The panel also parsed size strings inline with the invariant culture, matching how SizeText writes them. It is moving that into a named handler, so I expose one static helper on the picker. It parses with NumberStyles.Float and the invariant culture and returns 0 when the text can't be read. A test should check that "10.5" gives 10.5 under a comma-decimal culture, that junk gives 0, and that each source gets its label.